At startup, the check that decides whether shop terminals sync over the network compares the configured sync mode against a bare literal 1. Readers cannot tell which mode that is without outside knowledge. The check should name the database sync mode directly and behave exactly as before.

At startup, after the operation listeners are registered, the code reads GlobalVars.GlobalXConfigBE.OtherConfigurations.SyncType. When that value is anything other than 1, it builds a DataSyncService around an IPSyncServer and starts it. The intent is only spelled out in the comment ("SyncType 1"). If the numbering of sync modes ever shifted, this check would silently start or skip the network service for the wrong mode. I want the comparison to use the SyncType enum's Database member, cast to int because the config property is compared as an integer. I also want the comment to stop repeating the number.

I prefer the enum cast to a local constant here because the enum is probably already the shared definition of the sync modes. Before relying on it, I still need to confirm that SyncType.Database really has the value 1. Otherwise this would change behaviour instead of only clarifying it. A test should pin down that a database sync setting skips starting DataSyncService and that every other value still starts it.